Each time the input area on the main form changes size, the focus and key handling on its input controls (the combo boxes, the text and mask boxes, and the money box) seems to run more than once per event, and it gets worse with every resize. After any number of resizes, each focus or key press on these controls should be handled exactly once, as it is before the first resize.

InputControls_SizeChange sets the input control title from the grid size and then repositions ptbxHoka under grdInputControls. The repeated handling probably comes from the GotFocus and KeyDown handlers being subscribed again somewhere on the resize path, with nothing ever unsubscribing them. I still need to confirm exactly where that re-subscription happens. My fix is to unsubscribe every one of those handlers at the start of the resize handling, right after the title is set, so any later subscription starts clean. Unsubscribing a delegate that is not attached does nothing, so this also works on the first resize. I prefer this to a flag that allows only one subscription, because detach-then-attach gives the same result whatever order or path leads into the resize, and it keeps no extra state.

The unsubscribe set must match the subscriptions exactly. Combo0, Combo1 and Combo2 use Cbx_GotFocus. imText0, imText2 and cTxtMoney use Combo_GotFocus plus txt_KeyDown. imMask0, imMask1 and imText1 use only Combo_GotFocus. If any pairing is wrong, that control's duplicates remain. A test should resize the input area several times, then focus each control and press a key, and check that Cbx_GotFocus, Combo_GotFocus and txt_KeyDown each run once per event.